The main menu setup names its top-level menu commands mc0, mc1, mc2, mc3, mc4 and mc9. Nothing in those names says which menu each one is. The numbering also skips from 4 to 9. Anyone reading or changing the menu wiring has to look up each constructor to learn which variable is the appointments menu and which is help. That makes it easy to attach an Update handler or a submenu builder to the wrong menu. The variables should have names that say which menu they hold. Menu order, labels, access keys and enabling behaviour must stay exactly as they are.

The setup code creates six top-level MenuCommand objects with the labels "&Consulta", "&Citas", "&Pacientes", "&Avanzado", "&Edición" and "&Ayuda". It hooks OnMenuButtonConnectUpdate to the Update event of the Citas and Edición menus. It adds all six to MenuControlNeedle.MenuCommands through AddRange, and that order sets their order on the bar. Only then does it hand each command to its builder: MenuCreateCalendar, MenuCreateAppointments, MenuCreatePatient, MenuCreateAdvanced, MenuCreateEdit and MenuCreateAyuda. The problem is only readability. An index like mc1 or mc4 hides which menu gets the connection-dependent enabling. The jump to mc9 hints at a gap that means nothing.

I will rename each local to match its builder: mcCalendar, mcAppointments, mcPatients, mcAdvanced, mcEdit and mcHelp. I keep English names, in line with the builder methods and the handler names, and I leave the Spanish label strings as they are. I am not restructuring the code, for example by building the menus from a table or moving the Update wiring into the builders. That would change more than the naming problem needs, and it could alter ordering or when handlers get attached. The builders must still run after AddRange, so the statement order stays the same.

These are method locals, so nothing outside this method can refer to them, and no other file needs to change. The risk is a slip that swaps two variables. To guard against it I will check that the AddRange sequence still lists the menus as Consulta, Citas, Pacientes, Avanzado, Edición and Ayuda. I will also check that only Citas and Edición get the Update handler. A quick manual or UI check should confirm the same bar order, the same access keys, and that those two menus still enable and disable with the connection state.